The test host exposes the app only through a front end that passes loopback as the client address, so every request looks local to the app. That leaves behaviour reserved for remote callers, such as access-control rules, untestable. Tests need a second address for the same running app whose requests appear to come from a non-local client, and it must shut down with the host.

The host already runs an nginx in front of the app's fastcgi listener, and the fastcgi port is the web port plus one, going by how I derive it from `Url`. The simplest route is a second nginx pointed at that same fastcgi port, with `REMOTE_ADDR` fixed to 10.1.2.3. That way the app sees a remote client without a second app process, and state written through either address stays shared. Spoofing a header instead would not work, because the app probably reads the server variable rather than a forwarded header. I give the new server its own directory under `Dir` for the config, the error log and every temp path, so it never collides with the first server's files. The pid file goes at `dir + ".pid"`, which is inside `Dir`. The existing `Dispose` probably stops servers by their pid files there, but that still needs a look.

Startup is asynchronous. I poll for the pid file every 100 ms, for at most 50 checks, before returning the URL. I also reuse `FreePort` and the same root and `PATH_INFO`/`SCRIPT_FILENAME` params as the main server. A test should show that a request through `RemoteUrl()` is treated as non-local, for example that an access rule denies it while the plain `Url` is still allowed.